The follow-up schedule control still reads the logged-in subject's id from the old session authorization context. The rest of the subject home area now reads identity from the current principal's security context. Adding an encounter from the schedule should use that same source, so the subject id stays consistent.

When a schedule row is actioned, the handler gets the interval id from the list view. It then casts SessionManager.AuthorizationContext.LoginResult.UsersSubjectId to int and builds an Encounter from it. The neighbouring subject-home controls (EncounterOverview, Home, NoEncounterDue, ChangePassword, SelectProject) now read username, subject id and login result from CymeVikPrincipal.Current.SecurityContext. Leaving this one on the session context splits identity across two sources, which can drift. That source is probably also being retired.

The change is a one-line swap to CymeVikPrincipal.Current.SecurityContext.SubjectId. I keep the explicit cast. SubjectId is nullable, as EncounterOverview's use of .Value shows, so the existing comment still holds: the cast throws when the login isn't linked to a subject. I won't add a null guard here, because that would change behaviour beyond the source switch. A test should check that a subject login creates an encounter carrying the principal's SubjectId. It should also check that a login with no linked subject still fails the same way.